The student gender code uses misspelled or outdated enum members, such as Gender.Femail and Gender.Nondisclosed, which no longer match the renamed shared enums. The code should use the current member names so it builds and keeps storing the right gender values.

When this view model loads, it sets _maleIsChecked and _femaleIsChecked straight from the stored gender and compares against Gender.Femail. When the selection changes, it sends ChangeGender with Gender.Male, Gender.Femail or Gender.Nondisclosed. The shared Gender enum is being normalised to Male, Female and Undefined across the project. Elsewhere, Gender.None, Gender.Unknown and lowercase male and female are being replaced the same way, and other enums such as AppointmentRuleRepetitionEnum and GradingSystemEnum are getting similar renames. So this file has to follow. Femail becomes Female, and the "neither checked" branch sends Undefined, which is also the new default in AddNewStudentToCourse.

I am keeping the backing-field assignment during load so that no ChangeGender command fires while loading. UpdageGenderUi keeps its odd name because renaming it is out of scope. It is probably worth checking that any stored integer values still map to the same members after the renames. A test should pin down three things: loading a female student checks only the female option, clearing both options sends Undefined, and choosing female sends Female.